The parameters of CreateSourceTiff are named scaleX and scaleY. They are actually used as the target pixel width and height: each is divided by the image's own dimensions to get the scale factor. Callers and readers can easily pass ratios by mistake. The parameter names should say what the values mean.

CreateSourceTiff builds a ScaleTransform from scaleX / width and scaleY / height. So the arguments are plainly target dimensions, not scale factors. Passing 1.0 would shrink the image to one pixel. I'm renaming them targetWidth and targetHeight and using the new names in that transform. Behaviour stays exactly the same. I'm not changing the semantics to real scale factors because existing callers probably pass sizes already. Flipping the meaning would silently break them, while a rename keeps them working. Callers that use named arguments would need updating, so I still need to check the call sites.

Alongside this I'm fixing a similar naming mismatch elsewhere. The handler undistort_KeyDown is attached to KeyUp events on sdLambda and sdIncrease, so it becomes undistort_KeyUp. No logic changes there either. A test could load a known TIFF with specific target sizes and check that the resulting BitmapSource has those pixel dimensions.